The cost screen can already produce a merged cost list for finishing works, but rough construction (foundations, basements and the like) has no equivalent. Today there is no way to get one list for a single rough-construction part, or for all of them at once, that adds up sub-items, machines with their fuel, repair and special-cost lines, trucks, pipes and transport, scaled by each part's factor. The list should fit the cost form's second table: a general header, merged rows, and a total row. Without it, rough-construction costs have to be totalled by hand.

KabaInsaat holds works (KabaInsIsı), each with IsKalemi that carry sub-items, machines, trucks and pipes, plus a per-work Nakliye array, and the part has its own ScaleFactor. Nothing in the class turns this into MaliyetSatiriType rows. The finishing side does: the Auto_InceMaliyet family writes a machine row followed by -700 fuel, -701 repair and -702 special-cost rows, and Proje.Auto_InceMaliyet puts transport into -900 rows. I want the rough side to produce rows in the same shapes so MaliyetForm can treat both tables alike.

I need two entry points: one part on its own, and the whole project with every part merged into a single list. The obvious route is for each part to build its own finished array and have the project merge those arrays afterwards, but that means re-merging machine groups whose follow-up rows have to move with them, which is fiddly. Instead I write one fill routine on KabaInsaat that takes the array and the next free index by reference, merges into whatever rows are already there, and applies this part's ScaleFactor to every quantity. The per-part function wraps it with a -10 header naming the part and its factor, and a -66 TOPLAM row; the project function in DefMod passes one list through every part, with a -10 header named "PROJE GENEL", because MaliyetForm's GetValueFromGenel2 looks up the second table's general section by that name. Each part still scales by its own factor, since the factor is read inside the fill routine.

Merging rests on the existing helpers. Plain rows go through ExistInMyMal on item name, work name, unit and comment, and either add to the found row or append a new one whose IsTanim comes from Auto_IsTanim. Sub-items contribute MinhaliDeger, the value after deductions. Machines and trucks are trickier: ExistInMyMalIsMakinesi matches on name, work, unit and the three flags, so a found group has exactly the flagged follow-up rows after it, in the fixed order fuel, repair, special cost. I can reach them by stepping x forward once for each set flag. Fuel counts as set when Mazot is above zero; repair and special cost each add one unit times the scale factor. For a new group the ID comes from IsMakineIDbyNAME or, for trucks, KamyonIDbyName, and trucks use their trips with unit "sefer".

Edge cases: pipes are stored 0-based by Form1.BuzBoruEdit, so that loop runs from 0 to BuzBoruAdet - 1 and emits Büz, Manşon and Conta piece rows per diameter; Nakliye may be Nothing and must be checked before iterating. Neither function should ever return Nothing; on an exception I log Source, StackTrace and Message through AddtoAppDebugger, as elsewhere, and return what has been built so far.

The existing Proje.Auto_KabaMaliyetKabaInsaatlar stays as is; whether MaliyetForm should switch to the new merged list still needs a look at how the form fills its second table.

A test should set up two parts, Temel at x2 with two works and Bodrum at x1, both using an excavator with fuel and repair, plus concrete and transport. It should pin down that the project list starts with the -10 "PROJE GENEL" header and ends with -66 TOPLAM, that the excavator merges into one row whose fuel and repair rows follow it with quantities scaled per part, that transport lands in -900 rows, and that a single part's list carries only its own scaled amounts.